The absence business interface has no members, so the absence list and absence registration screens can't bind to anything. They need to list a period's absences, read one, save one, delete one, and choose employees and absence types. Registration should offer the same operations as the list.

Right now IAbsenceListBLL is an empty interface. Its header says the jobs that use it add the members. AbsenceListBLL now implements the absence operations: GetAbsenceList, GetAbsenceInfo, SetAbsenceInfo with an out error, DeleteAbsenceInfo, GetAllEmployee and GetEmployeeTypeCode. The presenter factory also hands out both IAbsenceListBLL and IAbsenceSetBLL. So the interface has to declare those members, and IAbsenceSetBLL has to exist. Otherwise presenters holding the interface can't reach the operations. I'm making IAbsenceSetBLL inherit IAbsenceListBLL with no members of its own, the same pattern as IAttendanceSetBLL. Registration really does the same work. AbsenceSetBLL reuses AbsenceListBLL, so one implementation satisfies both.

The file needs usings for WelteLor.DTO (ILookupDTO) and WelteLor.DTO.EmployeeAttendance (AbsenceDTO, AttendanceQry), and the header comment needs updating. BLLFactory must resolve IAbsenceSetBLL for the "EmployeeAttendance" unit, which still needs a look. A test should check that SetAbsenceInfo rejects a missing employee and an end date before the begin date. It should also check that zero days is filled in from the date span.